Checking, stopping or starting the server process leaves handles open. Every lookup by process name returns Process objects that are never released, so repeated status polling or restarts slowly accumulate handles. These helpers should release every Process object they obtain, without changing what they report or do.

GetProcess asks Process.GetProcessesByName for every process whose name matches the server file name without its extension. It keeps only the first result and drops the rest unreleased. IsRunning calls it just to compare against null and never releases the object it gets back. Stop kills the process and keeps the object, and the Start path that inspects an existing process does the same. Each Process holds an OS handle, so a property that gets polled leaks steadily.

I'll keep GetProcess returning the first match, or null, so callers see no change. Inside it, I'll dispose the extra matches at indices 1 and up, so the caller owns exactly one object. IsRunning wraps the returned object in a using block, which also copes with null. Stop disposes after Kill. In Start, I dispose pro once the kill-and-restart work is done. The service-controller helpers get the same treatment with ServiceController. A test should check that IsRunning still returns true or false correctly when zero, one or several processes share the name.